With more than one partner in the pride, taking off should lift every partner to the leader's height, and instant landing should land them all. Today, with two partners, this does not reliably work. Separately, the electric attack's active state stays set after the attack finishes.

When a controller that is landed starts flying, the isLanding branch looks up every "PlayerPartner" object and clears goDown and isLanding on all of them. It then plays FlyBegin, sets the Fly float and starts the flying coroutine, but only for itself. With one partner this goes unnoticed. With two, the first partner to take off clears the second's isLanding, so the second probably never enters its own branch and is never animated or lifted. Each controller already runs this code for itself, so the fix is to clear only its own goDown and isLanding rather than the whole tag. The test should start with an extra saved unit so there are two partners. It should check that every partner matches the leader's height after flying up, and that every partner is landing after InstantLandBtn.

The electric-attack routine resets its button sprite to "electric-attack-up" at the end but leaves activeElectricAttack true. I clear the flag there too. What else reads that flag still needs a look, but a stale true probably leaves the attack stuck in its active state.